When the wrapper's native pointer is null, the posting and _recordFooter properties still build wrappers around small bogus addresses instead of returning null. They should return null whenever the owning record has no native block, so callers don't dereference garbage.

Right now posting and _recordFooter test whether NativePtr plus the field offset (5648 and 5724) is non-zero. That sum is almost never zero. When NativePtr itself is null, it becomes 5648 or 5724, so the check passes. The property then wraps an invalid pointer in a stockpostmap or RecordFooter instead of yielding null. The guard is meant to ask whether the owning block exists, and adding an offset to the pointer defeats that.

The fix is to test NativePtr itself against zero and only then add the offset when building the wrapper. The offsets themselves stay unchanged. It's probably worth checking other borrowed-field properties in this class, such as details, for the same pattern. A test should construct the wrapper with a null native pointer and assert that posting and _recordFooter both return null. It should also check that with a valid block they point at the base plus 5648 and 5724.